The screen design view models have comments that still carry tracker references such as "EX-1088", "EX-3018" and "EX-1085". These IDs point to an internal issue tracker that most readers cannot open, and they go stale over time. I want these references gone so the comments only explain behaviour. The code itself must work exactly as it does now.

In this view model, several comments carry tracker IDs and nothing else useful. Some comments are nothing but an ID, like "// EX-1089" above CanAddFolder, "// EX-1091" above the CanAddPanel summary, and "// EX-1086" in ScreenDesignMessageFromMediator. Others mix an ID with real text, such as the summary "Return the movability [EX-1088]", "[EX-3018] - Override restrictions on Panel creation", and "EX-1085 - Review the New feature UI/UX:" inside NewPanel. When a comment is only an ID, I delete it. When it has a description, I keep the text and drop the ID. I do not keep the "Review the New feature UI/UX" note, because it describes the ticket, not the code below it. None of this touches logic. CanMove, CanAddFolder, CanAddPanel, NewPanel and the mediator handler keep the same bodies.

The same cleanup is going on in sibling view models. There, bug numbers like "bug 6114", "Issue 5847", "BUG-80212" and the PROJ-* references get the same treatment, and their descriptive wording stays. I keep the XML doc summaries valid so the generated documentation still builds. There is no behaviour to test. A build, plus the existing tests passing unchanged, is enough to confirm the edits touched only comments.